Several spawning helpers in this script place effects by copying a source transform's position into three separate locals and then rebuilding a Vector3 from them. This happens when an effect attaches to the Hips child, in eff_pos_keisan, and in hit_eff_keisan. The copying is noisy and repeated, which makes these methods harder to read. I want the placement code simplified with no change in where effects appear.

Today each of these methods reads position.x, position.y and position.z from a transform into hx, hy and hz. It then builds a new Vector3 from those values and assigns it to the spawned instance's transform.position. There are three such places: the block that instantiates koori_ef or kaen_ef and parents it under hips_obj, eff_pos_keisan, and hit_eff_keisan. Transform.position already returns a Vector3 by value. Assigning it straight across gives the same world position and removes three lines of boilerplate in every case.

There is no aliasing risk, because Vector3 is a struct and the spawned object ends up with its own copy. In the Hips path, the order stays the same: the position is set before the parent is set. Effects therefore still keep their world placement when they become children of the hips. I won't touch the existing quirk in eff_pos_keisan, where the new instance goes only into the local parameter. The comment there already records that the caller's field does not change. The same copy pattern probably exists in other scripts, such as the zako hit effects and the ochi_wakame effect helper, so they should be made to match. A quick in-game check should confirm that hit and fire or ice effects still spawn at the expected points.